The client already sends an Extras command for saving the payroll personnel-file field settings of a client company (Lohn/Personalakte), but the Extras request data cannot express it. It has no such command and no slot for the Mandant payroll settings payload. The server side should recognise this request and carry its payload so the settings can be saved.

Right now the Extras command enumeration ends with the Rolle operations, InsertRolle, RemoveRolle and RenameRolle. The request class carries payloads such as ExtrasRolleVerwalten and period fields like PeriodeVon. Nothing there corresponds to the Personalakte field-settings update the client issues, so that command probably cannot be mapped to a value on this side. The same gap appears in the Dms, Fibu and Lohn request and response classes, and those are being filled in together.

I am appending UpdateEinstellungenLohnPersonalakteFelder at the end of the enum, not inserting it among existing members. If the values travel as integers, appending keeps every existing member at its current value. I am also adding an ExtrasEinstellungenLohnMandant property of type DataExtrasEinstellungenLohnMandant next to ExtrasRolleVerwalten, and I should check that this type exists. If the class has a reset or copy routine like the Lohn one, the new property needs to go in there too. Still open is the handler that actually dispatches the new command. A test should round-trip a request with this command and payload and check that existing enum values are unchanged.